In the news-metadata workspace controller, several local variables that hold database contexts have misleading or misspelled names. In the create action, the variable holding a `JALVIVIKEntities` context is called `entitiesQUANOMEX`, which names the wrong database. The `FIFTHDBEntities` context is called `entitiesFiths` (missing an "f") in the create, edit and duplicate-check actions. Readers hunting for usages of a context, or reasoning about which database a query hits, get confused by these names. The variables should be renamed so each matches the context it holds and is spelled correctly, with no change in behaviour.

In the create action, the code opens a `JALVIVIKEntities` context and looks up the `SC03_User` row by `User.Identity.Name`. The variable is named `entitiesQUANOMEX`, which says nothing about the context it actually holds. The same action, plus `Edit` and `CheckExists`, each open a `FIFTHDBEntities` context under the name `entitiesFiths`. That name drops a letter from "Fifths". Those contexts query `tblMETAMappings`, and in the create path they add a row and call `SaveChanges`. Nothing is wrong at runtime. The problem is readability: a reader sees a name pointing at a different database, plus a typo that defeats plain text search for "Fifths".

I'm keeping this a pure local rename: `entitiesQUANOMEX` becomes `entitiesJALVIVIK`, and `entitiesFiths` becomes `entitiesFifths`. The JALVIVIK name follows the same pattern as the renamed `entitiesFifths`/`FIFTHDBEntities` pairing. I'm not reworking how the contexts are created, for example by sharing one per controller or disposing them. That would change lifetimes and behaviour, and it belongs in a separate change. Every variable is method-local, so no other file can reference them and nothing outside this controller needs updating. The comments near these lines describe behaviour, not variable names, so they stay as they are.

The main risk is missing a usage, which would leave a stale name and break the build. In the create action, `entitiesFiths` appears at the duplicate check and again later inside the `ModelState.IsValid` branch, where `Add` and `SaveChanges` are called. Both places have to switch. `Edit` and `CheckExists` each declare their own copy and use it once. Part of the create action isn't covered here, between the duplicate check and the save, so I should search the whole method for any other mention of the old names, including inside the code that builds `metadataAdd`. The queries themselves stay identical. The duplicate-check predicates still compare `MediaId`, `DataFieldId` and `Keyword`. `Edit` still filters on `SysId`, `NewsId` and `MediaId`.

The compiler is the real check here, because any leftover old name fails to resolve. Beyond a clean build, the existing behaviour is worth pinning down. Creating a new mapping should still save and render the "success" view. A duplicate media/field/keyword combination should still be rejected. `CheckExists` should return the same results for existing and new keywords. `Edit` should load the same record by id, news id and media id.